The admin CMS image uploads for the Nomad, DeepLink and Deals sections write whatever file is submitted straight to the upload folder. A text file or corrupt file named like an image is saved and later shows up as a broken image on the site. Uploads whose content cannot be read as an image should be refused before anything is written to disk, while genuine image uploads keep working as they do today.

In each of the three upload paths the code builds a tick-based file name from the extension, composes a Windows-style root path under wwwroot/Uploads/CMS_Image for Nomad, DeepLink or Deals, and copies depimg into an "Origin_" file. The extension is the only thing that says "image", so the content is never checked. byteData already holds the uploaded bytes at that point, probably read earlier from the same upload, so I can check the content without touching depimg's stream. The simplest test is to decode those bytes with System.Drawing.Image.FromStream over a MemoryStream and dispose the result right away. If the bytes are not a decodable image, it throws before File.Create runs, so no stray file is left behind. The copy still reads from depimg, so its stream position is unaffected.

I'm putting the same one-line check in all three places instead of pulling out a helper, to keep the change small and the three blocks alike. I still need to look at how the surrounding code handles the exception, probably a catch that reports failure, so a rejected upload returns an error and not a crash. GDI+ will refuse formats it can't decode, such as SVG, so those will now be rejected. Tests should confirm that a real PNG or JPEG is saved as before, and that a renamed text file is rejected in each section with no Origin_ file created.